On the result screen, when the highest score in the round is zero, the player's flag animates to a nonsensical position because the progress fraction comes from dividing by zero. The flag should sit at the start of the pole, or at the end if the player somehow has points.

The flag target X is a Mathf.Lerp between MIN_FLAG_POLE_X and MAX_FLAG_POLE_X, with the fraction _PlayerPoints / m_HighestScore. When m_HighestScore is zero, that division gives NaN (0/0) or infinity. Lerp clamps its t, but a NaN t probably passes through and makes a NaN target position, which LeanTween.move then animates toward. That likely happens whenever nobody scores in a round.

I'll guard it at the call site with a conditional. If m_HighestScore is above zero I keep the ratio. Otherwise I use 1 when _PlayerPoints is positive and 0 when it isn't. A highest score of zero with positive points shouldn't happen, but pinning it to the top of the pole is the sensible answer. Clamping m_HighestScore to a small epsilon would also avoid the division, but it would send a positive score far past 1 and relies on Lerp's clamp, so an explicit branch is clearer. A test should check that zero points with a zero highest score put the flag at MIN_FLAG_POLE_X, and that normal ratios are unchanged.